In the axle editing view, picking one of the independent-suspension axle types (independent primary steering, independent secondary steering, independent non-steering, independent tag) does not update the axle's stored type. The input limits are recomputed with whatever type was selected before. Reading or setting the selected axle type through the view also only knows the primary, secondary and non-steering options, so tag and independent axles can't be loaded into the form or read back from it. All axle types the form offers should round-trip correctly and drive the input limits.

Right now each independent radio button handler (rbIndependentPrimarySteering_CheckedChanged, rbIndependentNonSteering_CheckedChanged, rbIndependentSecondarySteering_CheckedChanged, rbIndependentTag_CheckedChanged) updates axleType.RightSteered from rbRightSteering and then calls inputLimitsItem1.ChangeAxleType((AxleTypes)axleType.Type, ...) and FormChanged(). None of them touches axleType.Type. So the limits control gets the type of whatever axle was selected before, and the stored model keeps the old type. That is the root cause of the wrong limits and the wrong saved value.

The fix is to assign the numeric type in each handler before the limits call: 4 for independent primary steering, 5 for independent secondary steering, 6 for independent non-steering, 7 for independent tag. I'm using the integer codes because axleType.Type is an int that gets cast to AxleTypes. Those numbers need to match the enum values of the corresponding AxleTypes members. I should confirm that against the enum definition rather than assume it. The non-independent handlers probably follow the same pattern, and I should check they set Type too.

The selected-axle property has the same gap. Its getter walks the primary, secondary and non-steering radio buttons to build choosenAxle. Its setter checks the matching radio button for those same three values. I'll extend both with rbTag and the four independent buttons, mapping them to AxleTypes.TagAxle, IndependentPrimarySteering, IndependentSecondarySteering, IndependentNonSteering and IndependentTagAxle. I'm keeping the existing sequence of independent if statements instead of switching to a switch or a lookup table. The radio buttons are probably mutually exclusive within one group, so only one condition matches and order doesn't matter. Matching the surrounding style keeps the change small.

Edge cases: setting the property checks a radio button, which fires its CheckedChanged handler. That handler now writes axleType.Type, re-runs ChangeAxleType and calls FormChanged(). During form loading this could mark the form dirty. The existing buttons already behave this way, so the new ones only carry the same behaviour over. It's still worth checking whether loading is guarded elsewhere. If the tag and independent buttons turn out to sit in different group boxes, more than one could be checked at once. The getter would then return the last match, so the grouping in the designer needs a look.

A test should set each AxleTypes value through the property and read it back unchanged. It should also check that checking each independent radio button leaves axleType.Type at the expected value. Finally, it should confirm that inputLimitsItem1 receives the new type, not the previous one.